On the margin pledge screen, the setup, effective and receipt date fields (dteSetup, dteEffective, dteReceipt) are never checked when the user leaves them. The screen also does not record whether the user is adding or editing a pledge. Bad dates can therefore get through, and any check that depends on the current mode may use a stale value. The date checks should run on these fields, and the add/edit mode should always be current.

The constructor currently wires the search panel, the form-state handler and the pledge-details callback, then loads the sharing types. It never attaches anything to the Validate events of dteSetup, dteEffective or dteReceipt. The DtpSetup_Validate, DtpEffective_Validate and DtpReceipt_Validate checks already exist, but some names are overloaded: the view attaches ValidationEventArgs versions of the setup and effective checks to dtpSetup and dtpEffective. If I subscribe the method groups directly, overload resolution may fail or bind to the wrong check. So I attach lambdas that cast e to the base DevExpress ValidateEventArgs, which forces the base-args overloads. A short comment will explain the cast.

The date checks, and probably others, read Track. Nothing sets Track on a new entry today. CrudReadMethod, which starts a new entry, will set OperationTrack.IsAdding, and the edit path will set IsEditing once MarginPledgeValidation passes. A test should check three things: each date field runs its base-args check, the view's dtpSetup and dtpEffective handlers are unaffected, and Track follows the add and edit paths in turn.